The slot code still reaches the job/FSM library through the old `JMLib` namespace, and that library now lives under `galdetra.LanleRex`. Every reference to `JMLib` has to move to the new namespace so the slot project compiles. The FSMs must run exactly as before.

In `parseCommand`, the "jackpotresult" and "jackpotmoderesult" branches each start a `RunActionFSM` that wraps the matching popup action: `PopupJackpotResultAction` or `PopupJackpotModeResultAction`. Both calls go through the fully qualified `JMLib.JobMaker.createFSM`. After the branch, the method still falls through to `base.parseCommand`. Because `JobMaker` is now in `galdetra.LanleRex`, the `JMLib` qualifier no longer resolves. That breaks this file along with the many actions, FSMs and `using JMLib;` lines elsewhere in the slot code.

I'll swap the qualifier to `galdetra.LanleRex.JobMaker` and leave everything else alone. The command strings, the generic arguments and the fall-through to the base parser stay the same. I'm keeping the full qualification rather than adding a using directive so the edit stays small. Other files handle this differently: some switch their using line, one drops the qualifier, and the rest qualify in full. I still need to check the remaining hidden files for leftover `JMLib` references. A test or build should confirm that both commands still open their popup FSM and then reach the base parser.